The API exposes a GET endpoint, api/HWBattery/GetByAssetId/{assetid}, that returns a device's first battery for the mobile hardware tab. We want this lookup retired, so battery data is no longer served by asset ID through the HWBattery API.

Today HWBatteryController has a GetByAssetId action that parses the route string with long.Parse and calls GetByAssetIdAsync on the service. The service queries _hWBatteryRepository for records whose DeviceID matches, takes the first with FirstOrDefaultAsync, and returns a successful JsonResponse whose Data is null when nothing is found. Retiring the endpoint means taking out the whole chain, not just the route. That covers the controller action, the interface declaration on IHWBatteryService, and the implementation in HWBatteryService. If any layer stays behind, the build either breaks or leaves dead code.

GetAsync, GetByIdAsync, StoreAsync and DeleteAsync stay untouched. I still need to find any other callers of GetByAssetIdAsync, such as the mobile client, other services or tests, because they will no longer compile or will start getting 404s. Tests covering this method should be removed. A quick check that GET api/HWBattery/GetByAssetId/x no longer resolves, and that the remaining routes still work, is enough.